The masters tests check that renaming a cost-centre group from the accounts tree saves the new name. Nothing checks renaming a centre that sits under the group. Centres carry both an id and an id_no, and in the test data these two are always equal, so a rename that matched the wrong one would still pass. I want the test to cover this case. It should set up data where a centre's id and id_no differ, rename one centre the way the tree sends it, and confirm that only that centre changes and its sibling keeps its name.

The cost-centre part of the masters test creates a root group through /AccountsTree/InsertItem. It then adds centres numbered by get_acc_no_cc and renames the group. It gets the rename payload by running masters.js in node: it calls onRowUpdating on the group's row and posts e.newData to /AccountsTree/UpdateItem. The centres themselves are never renamed. Because every row is created through the screen, a centre's id probably always equals its id_no. That means a lookup keyed on either column finds the same row, and nothing tells them apart.

To make the two columns differ, I insert a cc_customers row directly before the group is created, with an explicit id of 999002, comp_id 1 and no parent. The centres created after it should then get ids that no longer line up with their id_no. I still need to check that the key generation really behaves this way. Next I take the "مركز 1" row from the loaded tree (cc), run it through onRowUpdating with a new acc_name, post the result with key 0 as the group rename does, and expect a 200. Going through the real script, rather than writing the JSON by hand, keeps the test tied to what the browser actually sends.

The check reads every cc_customers name under ccg, joined and ordered by acc_no, and expects "مركز معدل,مركز 2". A single-row check would not be enough. It would miss an update that landed on the sibling, or that renamed the right row and also touched another one. The extra row has no acc_p_id, so it stays out of this aggregate. I delete it at the end so later tests in the fixture don't see it. If the rename is matched by the wrong column, this assertion should fail, and that is the point of the test.